When saving a branch record in Branch Master whose Server IP Address and CTCL Branch Code are not found in the master, the user sees the "IP Address Error" message, but the pending crud transaction is committed rather than cancelled. Also, saving with the No. Of Copies field left blank throws a conversion error. Both paths should abandon or save cleanly, with blank copies treated as zero.

In the save path, when either the print location lookup or the server lookup comes back null, the code shows the "Server IP Address and CTCL Branch Code does not exist in the Master" message and then calls crud.CommitTransaction(). The comment admits that the save is abandoned at this point, so committing is the wrong call. It probably leaves the crud control believing the edit went through, even though nothing was persisted. I'll switch both branches, the null loPrintlocation one and the null loServer one, to crud.CancelTransaction(), which matches the intent. I should still check that CancelTransaction returns the control to its pre-edit state and does not clear the user's entered values unexpectedly.

Separately, innoofcopies is built with Convert.ToDouble(ntxtNoOfCopies.Text). The existing comment only relies on ClearControls putting "0" there. If the user empties the box, Convert.ToDouble on an empty string throws a FormatException. I'll treat null, empty or whitespace as 0, the same default ClearControls uses, and keep Convert.ToDouble for real input. I'm not going to swallow malformed numbers here; that belongs to the field's own validation. Tests should pin three things: an unknown IP/branch code cancels the transaction rather than committing it; a blank copies field saves as 0; and a numeric value still converts unchanged.